The communication tests depend on the inter-service URL of the test host and the SMTP sink settings being present in LaunchSettings.json next to the test binaries. Today every test has to remember to make sure of that first. Because LaunchSettingService loads the file only once, any test that reads settings before that step runs sees incomplete configuration. The settings should already be in place before any test runs, with no per-test call.

Right now the file is merged through a Lazy<bool> behind a public Ensure() method. EmailServiceTests and InterServiceSignalTests each call it at the top. That only works if every test that touches LaunchSettingService remembers the call, and remembers it before the first read. LaunchSettingService caches the file after loading it once, so if some other test loads settings first, the cache holds the old contents and adding the sections later does nothing. Calling from test bodies is fragile because test ordering is not under my control.

I want the write to happen when the test assembly loads. I'll turn the lazy body into a static method marked with [ModuleInitializer]. The runtime guarantees that runs before any code in the module, and only once per load, so the Lazy and Ensure() go away. I then delete the Ensure() calls from both test classes. AssemblyName stays public because InterServiceSignalTests still uses it to look up the URL.

The merge stays the same: read the existing JSON if the file exists, keep other sections, and fill the LocalInterService entry and SmtpSettings only where they are missing. I'm also adding an early return when both are already present. That skips a needless rewrite, which matters because the initializer now runs on every load. A test should confirm that a pre-existing LaunchSettings.json keeps its other sections, and that both tests pass with no setup call.